When the server's template-version reply leaves out a table we ask about, the check crashes instead of carrying on. Such a table should simply be downloaded again. Likewise, shop data that fails to parse should not be saved or treated as up to date.

When the version reply arrives, the loop looks up each requested name in `down` with `Array.Find`. It then reads `tplName` and `tplVersion` straight off the result. If the server omits a name, the result is null and the loop throws a null reference, so `_CheckTplVersion` never runs. I will take the name from `tpls[i]`, which is always known, and use `string.Empty` as the version when no entry is found. I prefer this to skipping the slot, because `_serverTplVersion` is indexed in step with `tpls`, and skipping would leave a null or stale entry there. I still need to confirm that `_CheckTplVersion` treats an empty server version as different from whatever is cached locally. An empty local version might otherwise count as a match.

In the shop commodity parsing, the catch block logs the exception and then falls through to `_SerializeObjectToFile(... "data_shop" ...)`. Partial or broken data gets cached that way, and probably gets counted as updated afterwards. Returning from the catch leaves the cache and the update state alone, so the next check fetches the table again. Tests should check two things. First, a reply missing a name must not throw, and that slot must carry the table's name with an empty version. Second, a parse failure must leave `data_shop` unwritten.